Code still calls clsParamBuilder with the older section names: Params for the select section and PType_Save for the insert section. It also leaves out precision and scale when they don't apply. Right now those calls don't compile. The builder should accept the old names and treat them as the select and insert sections. It should also let callers skip the trailing Add arguments, so existing screens build unchanged.

Right now the BuilderParamType enum only knows the newer section kinds, such as SelectParameters, InsertParameters, DeleteParameters, UpdateParameters and ExecuteParameters. The constructor stores whatever kind it is given in TargetType. Add requires all seven arguments: name, direction, precision, scale, size, SqlDbType and value. Callers written against the older names use Params and PType_Save, and they pass empty slots for precision and scale on non-decimal types, so they fail to compile. I'll add the two old names as enum members. In the constructor I'll map them to SelectParameters and InsertParameters, so Render only ever sees the canonical kinds. That means the rendered XML is the same one that DatabaseProcess already reads. I'd rather not teach Render about extra kinds.

I'm putting the new members at the end of the enum, so the existing numeric values don't move. For Add, I'll make every argument after direction Optional. The defaults are 0 for precision, scale and size, VarChar for the type, and Nothing for the value. The slot order Render reads by index stays the same. What needs checking is how Render writes a Nothing value, which is probably as an empty string. The tests should build a Params section with omitted precision and scale, and a PType_Save section. They should then read these back through XMLtoParametersCollectionAssembly and GetOutParamValue as Select and Insert, and confirm the values, the DBNULL handling, and precision and scale on the decimal parameter.